The scheduler misbehaves when routines are stopped or fail. If I stop a routine that another routine is waiting on, the waiter never resumes and hangs forever. If one routine stops another during the same frame, the stopped one can still take a step that frame. A routine that throws while stepping takes the whole update down with it instead of just ending. I want stopping to release waiters, stopped routines to stay stopped at once, and failures kept to the routine that failed.

In the scheduler's Update, each frame loops over a copy of Routines.Keys and steps each one, with no check that it is still running. So a routine stopped by an earlier step in the same pass still gets advanced once. In the cleanup path, when a stopped routine had a parent, only the parent branch runs. The call that lets waiting routines go on sits in an else that only fires when parents are left. A routine stopped while something waits on it probably leaves that waiter stuck. MoveNext is also called bare, so an exception thrown from inside a routine escapes Update.

I will skip any routine in the copied list that IsRunning no longer reports, run the CleanupRoutine call for waiters on both branches, and wrap both MoveNext calls in try/catch. The catch logs with Debug.LogException and leaves moveNext false, so the normal cleanup ends the routine. A side effect is that a CoTask whose routine yields a result of the wrong type probably no longer throws out of CreateAndStart. The fault should show up when Result is read instead, so the existing assertion in the tests has to move onto the Result access.

For tests, I will wrap a Forever routine, start a Wrap around it that logs "resumed", stop the inner one, run one frame, and expect exactly one "resumed" entry. For the same-frame case, I will start a Stop routine that stops a Forever routine started after it. After one frame the stopped routine must not be running, and its counter must read 1.